Hero groups whose occupied grid columns do not start at the first column are laid out off-centre. For example, heroes only in the middle column, or only in the last two, get shifted sideways. The used columns should be centred on their actual span, so group formations look balanced.

Right now the layout counts how many entries of s_columns are non-empty and sets offsetC to (columnCount-1) * -0.5. That only centres correctly when the used columns are contiguous and start at index 0. Heroes in column 1 alone give a count of 1 and an offset of 0, so that column sits one unit off-centre. The same happens with columns 1 and 2, which get -0.5 even though their midpoint is 1.5. The count ignores where the columns actually are. A gap also breaks it: columns 0 and 2 count as 2 and get -0.5 instead of -1.

I'll track the lowest and highest non-empty column index instead, starting minCol at GRID_COL_MAX and maxCol at -1. Then offsetC becomes -(minCol+maxCol)/2, which centres the midpoint of the span. For 0..2 that gives offsets -1, 0, 1, and for 1..2 it gives -0.5, 0.5. If every column is empty, the sum is GRID_COL_MAX-1, which is probably harmless because no hero is placed, but it is worth a look. The row offset offsetR stays as it is. Tests should pin down these cases: a single middle column maps to 0, columns 1 and 2 map to ±0.5, and a gapped 0/2 pair maps to ±1.